The command-line tool for the Minotro cover/calibrator has some untidy code that should be cleaned up without changing what it does. The helper that lists registered drivers is misspelled ("Instancs"). Some conditions and string building are needlessly verbose. The "No AA device on …" error assembles the port name from the parsed number instead of using the port string the tool actually tried to open, so the two could drift apart. The matching Northwind tool is getting the same cleanup, and both should stay consistent. Users should see the same messages as before.

Today, Main fills dASCOMDrivers by calling GetASCOMInstancs once at startup, and that misspelling appears in both the call and the definition. The numeric check reads int.TryParse(...) == true. The warning message calls ToString on args[0], which is already a string. The device-count line calls ToString on an int inside a concatenation. None of these is a bug, just noise. The renamed helper is private static and probably referenced only from Main, but I'll search the project to be sure before renaming both sites together. The sibling Northwind program makes the same rename on its own copy of the helper.

The part that deserves thought is the not-connected message. Right now it rebuilds "COM" + portint, but the connection attempt goes through ComPort. If I print ComPort directly, the message names exactly the port that was tried. The Northwind program does the same thing with its comPortstring. I still need to check where ComPort gets assigned. If it is set from PortString as "COM" plus the number, the output text stays identical. If it is formatted some other way, the visible message changes, and I should accept that knowingly. Per the existing comment, the "A" and "SETUP" paths return before any connection, so by the time this message can appear, the argument was numeric and ComPort should already be set.

Dropping "== true" and the redundant ToString calls doesn't change behaviour. Concatenating a string with an int formats the int the same way its ToString does. The loop that waits about 3 seconds before the window closes stays as it is. For tests, I want three checks: a numeric argument with no device prints "No AA device on" followed by the same port name that was passed to the driver; a non-numeric, unrecognised argument still prints the warning prefixed by the raw argument; and the "A" listing still prints the count followed by " Minotro Device(s) Found:".